The portal camera breaks when the two portals face different directions. Its position ignores the portal turn, and the view can turn the wrong way because the angle has no sign. It should mirror the player's view correctly for any pair of yawed portals.

Right now the camera is placed at basePortal.position plus the raw offset of pCam from endPortal. That offset is never rotated, so it is only correct when both portals share a heading. The view direction uses Quaternion.Angle, which returns an unsigned angle from 0 to 180 and is then applied as yaw about world up. That makes a portal pair turned one way look the same as a pair turned the other way, so half the cases rotate the view in the wrong direction.

I will take the signed yaw from endPortal.forward to basePortal.forward about Vector3.up with Vector3.SignedAngle. The same portalRotDiff then rotates both the offset and pCam.forward, which means the rotation has to be computed before the position is set. This assumes the portals only yaw. Pitch or roll on either portal probably still needs a look. A test should turn endPortal to 90 degrees with basePortal at 0 and check that the camera sits at the rotated offset and faces -Vector3.right. It should also keep the existing case where the portals are aligned.